When quote ticks are read into the goods of the quote list, each goods' bid price and ask price keep growing with every tick instead of showing the latest first-level price. After two ticks with asks of 4501 and 4502, the ask shows their sum and not 4502. The bid behaves the same way. The displayed bid/ask must equal the most recent first bid and first ask price, rounded as the list entries are, so the quote list stays correct as ticks arrive.

In the adapter's handling of tick fields for local goods, the QuoteTikPart.Ask case sets AskList[0].Price to the rounded value. It then does goods.AskPrice += with that same rounded value. The QuoteTikPart.Bid case does the same with BidList[0].Price and BidPrice. So the list entry is overwritten each time, but the summary price accumulates across ticks. That is the cause: the compound assignment should be a plain assignment. I'll change both cases to assign the rounded value, which matches what the first list entry already gets. I won't try to derive BidPrice/AskPrice from the list entries elsewhere, because the rounding (num digits, AwayFromZero) is already computed at this point, and a minimal change keeps the two in step. The Ask2/Bid2 and deeper levels only touch their list entries as far as I can tell, though that still deserves a glance.

To pin the behaviour I'll add a test. ConvertLocalGoods is non-public, so I'll reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance, passing a Datagram and a List<QuoteGoods>. The goods are a QuoteGoods for exchange "1", AG0001, PreciousMetal, and they need a GoodsParameters instance, probably because the rounding digits come from it. I feed two ticks built through QuoteConverter.ToBuffer with asks 4501 and 4502 and bids two below each. Then I assert the final bid and ask read "4500 4502".

With the old code the values would be sums, so the test fails before the fix and passes after it. The test needs System, System.Reflection and the Data.Model namespace imported. One edge case is that the test prices are whole numbers, so rounding can't mask the sum. Another is that reusing one goods object across both invocations is exactly what exposes the accumulation.